Sending an error report leaves the log file open afterwards, so nothing else can get exclusive access to it until the process lets go. The mail login's password is also written into the code, so every copy of the build carries it. The report mail should release the log file once the send is over, whether it succeeds or throws. The password should be set per build in the editor instead of in code, and may be left empty when the reports server needs no login.

Right now `SendEmail` builds a `MailMessage` and an `SmtpClient`, attaches the file at `logPath` as an `Attachment`, sets the port, SSL and a `NetworkCredential` whose password is a fixed string in the source, then calls `Send`. Neither the message nor the client is ever disposed. The attachment keeps its stream on the log file, and that stream stays open until the garbage collector gets to it.

I'll put both the message and the client in `using` blocks. Disposing the `MailMessage` disposes its attachments, which closes the log file. That is simpler than keeping the `Attachment` in a variable and disposing it by hand, and it also covers the case where `Send` throws, since the blocks unwind either way. Everything inside stays as it is: the From and To addresses, the subject, the body, `mailPort` and `EnableSsl`. For the password I'll add a serialized `mailPassword` field next to `mailServer` and `mailPort`, default it to empty, and pass it into the credential. Each build can then set it in the inspector. Whether an empty password really means "no login" for this server still needs a look, because a credential is still attached when the password is empty.

A test should send a report, check that the attachment holds the logged error text, and then open the log file with `FileShare.None`. That open only succeeds if nothing is holding the file, so it pins the fix. Any scene or prefab that uses this component will need the new field filled in where the server expects a password.